With the reflex camera active, holding the right trigger (Fire2Controller) replays the "photos left" voice line, so "Quedan 23" is heard again and again. The line should not repeat just because the button is held; it gets in the way of the audio and spams FMOD events.

In PlayerBehaviour, the reflexActive branch of the right-click handling logs reflexView.PhotosLeft() only when x is true. But it calls PlaySound(eventReferencePhotos[reflexView.PhotosLeft()]) on every pass through that branch, whatever x is. So the same photos-left event fires each time the branch runs while Fire2Controller is held, not just when the action actually triggers. I will move the PlaySound call inside the same if(x) block as the Debug.Log, so the sound and the log share one gate. The meaning of x is not clear from its name, so I keep it exactly as it is and only reuse it. Adding a separate cooldown or edge-detection flag would duplicate a condition the code already has.

The other active modes, such as phoneActive, are outside this branch and stay as they are. In the player test, the camera flash is already counted at 2 and "Quedan 23" is only checked as present before the hold. After holding Fire2Controller for 0.5 seconds and releasing it, the "Quedan 23" count must be 2, not 4. The expectation drops to 2 so the test checks that holding the trigger adds no replays. The later checks, 23 TakePhoto sends leading to "Game Over 5" and 24 PNGs, should be unaffected.